For a regional people-count search, if nobody stayed as long as the chosen residence time, the whole search ends with a "no data" notice and the chart is cleared. Instead, the first-pass results should be shown, with the second series at zero, because "nobody stayed that long" is a valid answer.

When the last page of a GetPeopleCountResultResponse arrives with a null or empty ResultList, the handler treats this as "no data". It calls SendClearChartMessage and EnableButton and ends the search. For the regional rule, the comment says this also keeps the second pass from starting. That is right for the first pass. But the same check also runs on the second regional pass, where an empty list only means no one met the residence time. So the first pass's real counts get thrown away.

I plan to narrow the condition rather than add a separate branch. The empty-list abort should apply only while _isNeedSearchAgain is true, meaning we are still in the first pass, or when RuleType is not RuleTypeRegional. Then the second pass falls through with its zero-valued slots intact. I still need to check that the code after this point handles a null ResultList without throwing. The test should pick a residence time nobody reaches. It should assert that the first series holds the combined count and that the second series has no non-zero points.